The CipherSuiteNames members that the record and MAC code calls have names that tell nothing: J.x, fC, fG, fI, fv and the static K. The key-schedule, key-exchange and server-hello code has the same problem. Someone reviewing the SSL 3.0-style MAC construction or the cipher-suite listing cannot tell what each call returns without tracing it. These members should carry descriptive names, and behaviour should not change.

At present, the record MAC path calls context.J.x on the assembled record to get the MAC. BuildMacRecord takes fC as the secret and fG as the inner pad, and after the sequence, type, length and data, it hashes with the algorithm named by fI. It then hashes secret, fv and the inner hash again. Given where they are used, fC is the MAC key, fG is pad1, fv is pad2 and fI is the MAC hash name. The cipher-suite listing calls the static K to get each suite's name. The server code probably relies on K returning text that starts with "Unknown" for suites it does not recognise. I am renaming these to ComputeMac, GetMacKey, GetPad1, GetPad2, GetMacHash and GetNameOrCode.

The rename has to cover every caller across the project, not only this file. The TLS 1.3 key schedule uses T, fj, l, e and fI. The key-exchange code and the summary use v, p, fE, fs, n, fO and M. Server-hello suite selection uses k and fT. Each name has to match what its call sites do, which is why GetMacLength sizes the zero block and GetMinVersion is compared with 772. Any caller I miss should show up as a build error. There is no logic change, so the existing handshake and MAC tests should pass unchanged. A check that the MAC bytes and the suite-name listing for a known suite match the current output would pin this down.